Device factories refer to the existing device types, connection types and discover types by other names, such as MASTER, DL, EVC, VCI, engine, LPI, SSH and NONE. These names should resolve to the same enum values as the names already in use. Saved files must keep writing the names they write today so existing files stay compatible.

The device-type enum currently has only EngECU, ECU and DLP. The connection enum has Telnet and Ssh, and DiscoverTypes starts with All = 0x00. When a factory's name goes through Enum.Parse or a direct member reference, a name like "MASTER", "engine", "LPI", "SSH" or "None" has nothing to match. Parsing is case-sensitive by default, so "SSH" does not match Ssh either. Rewriting every factory to use the canonical names would spread the mapping across many places. Adding alias members with the same underlying values keeps it in one spot.

The risk is serialization. With several names per value, the name chosen on output is not well defined, so I mark each alias [XmlIgnore] to keep the serializer on EngECU, DLP, Ssh and All. I still need to check how the serializer treats ignored enum members when it reads them back. ToString on an aliased value is probably ambiguous, so any display or comparison code that uses ToString needs a look. Tests should check that each alias parses to the intended value and that serializing an alias value writes only the canonical name and round-trips.